Several read-only and regular dependency properties on value types (enums, bool, int, DateTime) are registered with a null default in their metadata. WPF rejects a default that doesn't match the property type, so these classes can fail when first used. Each needs a valid default value.

On PrivacyListItem, TypePropertyKey is registered with RegisterReadOnly for typeof(PrivacyItemType), but its UIPropertyMetadata is given null. WPF checks a metadata default against the declared property type. Null cannot be a non-nullable enum, so the registration can throw when the static fields initialize, which happens the first time the type is used. The existing doc comment already notes this. The same pattern shows up in many data classes: LineDescription.ButtonIndex is an int, IsRecurring and IsContactSelected are bools, the TimeStamp properties are DateTime, and several other enum states do the same.

The fix is to supply a value of the right type in each registration. For PrivacyListItem I use PrivacyItemType.Contact. Bools take false, ints take 0, and DateTime takes default(DateTime). Changing the property types to nullable would touch every consumer, so I'm keeping the types as they are. I still need to grep for remaining UIPropertyMetadata(null) on value types. A test should touch each affected type's static properties and assert that the defaults read back as those values.